The shop's no-ads offer is keyed by ShopKeeper.VAR_NAME_BOUGHT, but the in-app purchase manager never registers a product under that id, so the offer has nothing to look up. The shop should know about it as a one-time purchase, like the characters.

At startup, GameStartup swaps in InAppBillingIAPManager as the implementation and initializes InAppPurchaseManager. It then registers one PersistentInAppPurchase for each of the three character ids: BasePlayer, PotatoPlayer and WoodyPlayer. Each uses the "InAppPurchaseShopItemRenderer" renderer and the CharacterMenu. The no-ads offer is keyed by ShopKeeper.VAR_NAME_BOUGHT, but nothing registers a product under that id, so the manager has nothing to resolve for it. The fix is to register it the same way, as a persistent one-time purchase with the same renderer.

I register it separately, outside the character loop, and give it a null menu, because the offer belongs to no menu. Putting it in the loop would tie it to CharacterMenu. I update the comment above the loop to mention it. I still need to check that PersistentInAppPurchase and the menu lookups accept a null menu without error. The shop test should check that the InAppPurchaseShopItemRenderer inside ShopWindow(Clone) has a BuyButton whose UIButton is not enabled in the test setup. It should also confirm that the shop still shows three ShopListRenderers.